The HDBS ETA detailed printout still refers to the old names for the slab type and load option values. It checks `SlabTyp.OneWay` and `SlabTyp.TwoWay`, and it treats `ELoadOption.TotalLoad` as the line-load option. The sibling printers (EC2, SIA 262, the short ETA NOR) now all compare against the same unified `LineLoad` / `PointLoad` names. This printer needs to follow suit. It must compile against the unified names, print line-load rows only when a side is actually set to line load, and choose the upper or lower cover for one-way and two-way slabs as it did before.

In this printer the slab type decides two things. A `TwoWay` slab prints the design area load together with its line-load rows. Any other slab type prints soil pressure from the same `DistributedGdQd` field. Later, the cover variable name is chosen with `IIf`. `OneWay` or `TwoWay` gives "HDBS.Slab.Co", otherwise "HDBS.Slab.Cu", and the two are swapped when `Pos.Common.SupportType` is `Support_t2`. The line-load block is gated on `LoadOption.Equals(ELoadOption.TotalLoad)` for the right side, and also for the left side when `_t2Support` is set. Inside that block, a side that fails the check has its load and its distance zeroed.

The problem is naming, and in one place probably meaning too. The sibling printers each used their own spelling for the line option: `Line`, `Vorwerte`, `Lineload`. Those are all moving to `ELoadOption.LineLoad`, with `PointLoad` for point loads. The slab type members are likewise `OneWaySlab` and `TwoWaySlab`. This file's `TotalLoad` is the odd one out. The surrounding comments talk only about `LineGdQd` above 0.001 kN/m, so the intended option is clearly the line load, whatever `TotalLoad` used to mean. I will replace every reference with `LineLoad`, `OneWaySlab` and `TwoWaySlab`. That covers the outer condition, both zeroing checks, and both `IIf` cover selections.

I could add alias members to the enums so the old names keep compiling. I don't want that. It keeps the inconsistency alive, and a `TotalLoad` alias pointing at the line option would mislead the next reader. I'm also tempted to turn `And`/`Or` into `AndAlso`/`OrElse` and drop the `IIf`. The existing comment notes that `And` and `Or` don't short-circuit, so both sides' values are always read. That is harmless here, so I'll leave the operators and the `IIf` alone and keep this a pure rename. That way the printed output differs only where the option check itself was wrong.

The edge cases stay exactly as they are:
- The threshold is strict. A magnitude of exactly 0.001 kN/m does not qualify, and the zeroing check uses `<= 0.001`.
- The left side counts only with a T/2 support. Without `_t2Support`, a left line load never triggers the block. Even so, `ll` is still read, and it is zeroed if the left side itself doesn't qualify.
- For slab types other than one-way and two-way, the cover choice is still the opposite of the one-way/two-way case.

Other files need a look. Any remaining references to the old `SlabTyp` or `ELoadOption` member names elsewhere in the HDBS printing code, or in the calculation and UI code, will have to move as well. Saved positions probably store these values numerically, so the enum's underlying values should be checked to make sure they haven't shifted. If they are persisted by name, a mapping may be needed, and that still needs a look.

Tests should pin down these cases:
- A `TwoWaySlab` position prints the area-load rows, and a different slab type prints soil pressure instead.
- With `LineLoad` on the right and 0.5 kN/m, the line-load rows appear.
- With exactly 0.001 kN/m they do not.
- With `_t2Support` set and only the left side qualifying, the rows appear and the right column shows zero for both load and distance.
- A left-only line load without T/2 support prints nothing.
- For cover selection: `OneWaySlab` and `TwoWaySlab` give "HDBS.Slab.Co" with one-sided support and "HDBS.Slab.Cu" with `Support_t2`, and the reverse holds for the remaining slab types.